The navigation-collection methods on CmsClient (CmsHtmlCmsClientFKs, CmsSiteCmsClientFKs, CmsValueCmsClientFKs) take a caller-supplied sqlFilter string and paste it straight into the SQL they run, with no check on what it contains. Only genuine filter conditions (or an order-by clause) should be accepted, and anything else should be refused before it reaches the database. The same should hold for the similar methods across the other models.

Each of these three methods trims sqlFilter. Unless it is empty or starts with "order by", it prefixes " AND ". It then concatenates the result, together with EntryID, into a call to a table function such as dbo.fnCmsHtml_Embed_ALL, and passes that text to DTO. Nothing limits what the string holds, so whatever the caller sends becomes part of the statement. Escaping or rewriting the text inside each method would spread the same logic across dozens of models. The same gap exists in many sibling FK methods (PollQuestion, Appraisal, WhtRate, Vessel and others), so I want one shared rule: reject up front through ErpWeb.Services.Models.CRUD.IsFilterCondition, and throw an Exception with "Invalid filter" when it fails. The existing concatenation stays as it is.

The check goes first in each method, before the Trim and prefix logic, so nothing is built from a rejected value. Several edge cases need a look. The empty default must still pass. These CMS methods deliberately allow a leading "order by", so IsFilterCondition has to accept that form, or these callers break. Null is probably not expected here, because Trim would already throw, but how the check treats it still needs confirming. Tests should cover four cases: an empty filter returns the full child set, a plain condition and an order-by clause both still work, and a value that is not a filter condition throws "Invalid filter" without any query being issued.